The "servizi prestati" (pre-role services) form misbehaves under Mono. After the year filter narrows the list, or after rows are deleted, the form can fail with an exception on any access to the current row. That happens on field Leave handlers, on Elimina, Aggiungi and PluriAnni, and on closing the form. A newly confirmed row can also leave a blank extra line in the grid. Clearing the entry panel sometimes leaves a bound combo showing its first item instead of empty. The form should work as it does on .NET: no crashes, a grid that matches the data, and combos that are really empty.

Today every handler that needs the selected service reads _BdsServiziPrestati.Current and casts it to a DataRowView. That covers MostraServizio, AggiornaPeriodo, AggiornaPossessoTitolo, the Leave handlers of the combos and MTxtOrarioSvolto, CmdAggiungi, CmdPluriAnni, ServizioPluriAnni and FormClosing. CmdElimina tests Current for Nothing. On Mono the CurrencyManager behind the binding source can keep a Position beyond the end of a list that has just shrunk, for example when BdsServiziPreruolo.Filter narrows it to one school year. Reading Current there throws instead of returning Nothing, so the TryCast never gets a chance to help.

I want a single accessor, RigaCorrente, that returns Nothing whenever Position is negative or not below Count, and otherwise returns the TryCast of Current. Every one of those call sites then uses it. That includes ServizioPluriAnni, which currently does a hard CType. Its caller already refuses to go on with no row, but routing it through the same accessor keeps it consistent. Guarding each site with try/catch would scatter the workaround. A single bounds check is cheaper and states the actual invariant.

The bounds check alone does not stop the shrink from happening mid-operation. In the year filter path I first set _BdsServiziPrestati.Position to 0, so the position sits on a row likely to survive. Then I apply the filter and call ResetBindings(False), so the grid and the navigator pick up the filtered view. I also reset after AggiornaFiltri when the filter is switched off. While here, I would bind _BdsServiziPrestati to BdsServiziPreruolo.List rather than the BindingSource itself. Chaining one BindingSource onto another seems to be where Mono's change notifications get lost. Binding to the underlying view, with explicit resets where the filter changes, is more predictable. I still need to check whether other places change the filter or the sort on BdsServiziPreruolo and would need the same reset.

ConfermaRiga has a separate symptom. After a new row is ended, Mono's grid leaves a phantom blank line. I need to know whether the row was new before EndEdit, because afterwards IsNew is false. So I capture the flag first and call ResetBindings(False) only in that case, inside the same Try. That way the NoNullAllowedException path stays as it is. Resetting on every confirm would needlessly redraw and could move the selection.

For the combos, AzzeraCampi sets SelectedIndex to -1 directly, but a data-bound ComboBox is known to snap back to its first item on the first attempt. ImpostaCombo already handles the DBNull case, so I make it set -1 twice there. AzzeraCampi then goes through ImpostaCombo with DBNull for all three combos, and both paths share the fix.

Edge cases to cover: filtering to a year with no services, where Count is 0 and RigaCorrente must give Nothing. Filtering while positioned on the last row of a long list. Deleting the last row. Closing the form right after filtering, where FormClosing must still detect pending changes without throwing. A test should run under Mono. It should load a worker with several years, filter to one, then trigger each Leave handler and Elimina and check that nothing throws. It should add and confirm a row and check the grid's row count equals the view's count. It should also clear the panel and assert that all three combos report SelectedIndex -1.